Coordinates lack a few conveniences that other features keep needing. There is no fixed, culture-independent five-decimal text form. There is no label that shows the found address and otherwise the coordinate in the user's chosen format. There is no closeness test that also limits the distance in meters. Callers need all three without rewriting them each time.

The Coordinate class already has an IsCoordinatesClose overload that compares in degrees, a GetHashLong on a 0.00001° grid, and an optional _more holder that can carry an Address. What it lacks is a compact text form with exactly five decimals. That precision matches the hash grid, and it has to use InvariantCulture so that a German locale does not produce commas as decimal separators inside "lat, lon". I also want a display helper that prefers _more?.Address?.Default and falls back to Coordinatesystems.ToStringCoo, so the user's coordinate-system setting is respected. Both null-conditionals matter because _more is optional, and an empty address string must count as missing.

For closeness, a degree delta alone is misleading: at high latitudes a degree of longitude shrinks. So I keep the cheap degree check first and only then call Calculations.CalcDistanceMeter, short-circuiting the expensive part. Tests should pin down the exact "0.00000" formatting under a non-invariant culture, the fallback when the address is null or empty, and a pair that is close in degrees but farther apart than delta_meter.